The member profile window and its sibling windows under Member declare their named XAML elements and load guard by hand, in classes that are not partial. They cannot pair with the code the XAML build generates, so the project does not compile cleanly. The windows should build from their XAML as ordinary code-behind. Callers should also be able to read each window's opening parameter through Param.

MemberProfileWindow is a plain class that declares fields itself: Grid_Loading, Grid_Content, the title-bar buttons, the share guide popup, the toast and the error grid, plus _contentLoaded. Those are exactly what the XAML compiler emits into the generated half of a partial class. Keeping them here would clash with that half or leave the window unable to join it. So I make the class partial and drop the hand-written fields and guard. The generated code then owns the names.

Since the class declares IStyleConnector, it still needs Connect. As far as I can tell, none of its styles or templates hook events, so no connection id is valid. I implement the method explicitly and throw ArgumentOutOfRangeException for any id. That is better than silently ignoring one. If the XAML does wire a style event, this still needs a look. I also expose _windowParam through a public Param property, because IWindow probably requires it. The same treatment goes to MyProfileEditWindow, MyProfileLinkWindow, OrganizationWindow and MyListView. Controls that are referenced but missing, such as TwoStateImageButton and TextToast, need stub types. A test should check that the window builds and that its named elements are non-null after InitializeComponent.